When the player clicks to interact with the oni and the cutscene or fade plays, the camera's vertical look angle (pitch) ends up different from what it was beforehand. Control returns with the view tilted. The player's pitch should be exactly as they left it once they can move again.

In this test the player walks up to the oni and clicks, then waits 1.6 seconds. The existing asserts check that the oni ends up near (30, 0, 40), that the fade canvas is inactive, and that CanMove is true. Nothing checks the camera. The interaction probably drives the player's view, for example by making the camera look toward a target. Something in that path changes playerCamera's local X rotation and never restores it, so control returns at a new pitch. The fix itself lives in code outside this test and still needs a look, mainly wherever the interaction rotates or restores the camera.

The test should pin this down directly. It reads playerCamera.transform.localEulerAngles.x before the click. After the wait it asserts the value is the same within 0.01. I compare localEulerAngles rather than world angles because pitch sits on the camera's local X, while yaw lives on the player transform that the test already checks.